When I delete the user-defined module that the shown string is using, the string should fall back to the standard module, just as it does when its module is missing. Under Mono the string ends up with no module at all.

The selection-changed handler for cbxModule sets item.Module to cbxModule.SelectedItem cast to SolarModule. Under Mono, removing the selected module from the combo box's items raises this event while nothing is selected, so SelectedItem is null. The cast then yields null and the string item's Module is cleared. Saving or reloading then gives a string without a module, when it should have the standard one. The fix I want is to fall back to SolarModules.GetModuleFromText("[Standard]", "[Standard]") when the cast gives null. That is the same module a string gets when its module can't be found, so the code can reuse it. I considered skipping the assignment when nothing is selected, but that would leave the string pointing at a module that has just been deleted. The code below this, which enables tbDelete, tbEdit and tbExport, already checks SelectedIndex >= 0 and the item count, so it needs no change.

For the test, I copy the module database, show the form and select a string. Then I switch cbxManufacturer to user-defined modules, add and abort, and delete while confirming the dialog. After selecting elsewhere, the reloaded string's Module.Text should equal "[Standard]".